The items economy tests give the player a hand-built stock car whose values are set directly by the test. I want the owned car to be the offline mode's real stock car, so its rank comes from that car's upgrades and physics, as it does in the game, and the economy is tested on realistic data.

Right now OwnCar calls the StockCar helper with StockCarId, a literal 3 and "Model". That fabricates a car from test-chosen values, so anything that depends on the car's rank tests numbers the game would never produce. Instead I will create an OfflineModeManager, inject it through DependencyInjector so its dependencies resolve, and call CreateStockCar("bmw_m6", "Model"). The resulting car then carries real upgrades and physics, and its rank follows from them. The car goes into settings.Cars with AddCar.

The rest of the tests expect the car at StockCarId, since the PlayerCar is built with CarId = StockCarId. I could change StockCarId to whatever id the manager assigns, but that ties the tests to the manager's id scheme. So I will set the id on the wrapped Thrift model instead. As far as I can tell, Car exposes no setter for it, so I will reach the car_ field by reflection, with flags broad enough to find it whether it is public or not. I still need to check whether StockCar is used anywhere else once this call is gone. The existing economy assertions should keep passing with the real car.